The campaign map has no test coverage for hidden bosses. Nothing checks the hidden-boss widget, which should say that a hidden boss has appeared, list each boss with its star requirement against the player's stars, and open a boss's info with its remaining attacks. Nothing checks that the boss stands at one of the map's boss slots. Nothing checks that once its single attack is spent, a second march is refused with the game's own message. This feature combines a random slot, server state and an attack limit, so it breaks easily and needs an end-to-end test that pins it down.

The campaign tests so far cover a regular level's boss. They cover losing and then winning a march, the defeat story that follows a loss, and the dialog and first-win stories. None of them opens the hidden-boss widget on the campaign map. None of them attacks a hidden boss or checks its per-boss attack limit. I want one test that walks the whole flow in the way the existing tests drive the player: start the server, play, open More and then Campaign, and wait enough frames for the map to load.

The test opens the widget at (320,271) and checks the headline "A hidden boss has appeared." and the count "x2". It opens the Hollow King's card and checks "(2/6)": the boss wants 6 stars and the player has 2. It then opens the Wyrm of the Marsh's info, which must be a BossMenu showing "1/2". The game places the Wyrm at a random slot, so I can't click at a fixed point. I ask the campaign map controller for GetSlotIdFromBossId(101000001), assert that the slot is in 101..110, and convert it to screen coordinates through CampaignSlots.ScreenOf. Asking the controller is better than hard-coding a slot, because a hard-coded slot would make the test flaky.

For the fight I reuse the losing march from the bandit chief test: three steps on the troop slider, so 36 pikemen at 1440 against the Wyrm's 4000. The card should show "300K" health. After the march I sleep 2100 ms, advance frames, and expect "Defeat". The second march should never reach a result screen; it should show "You have no attacks left at this boss." I print the screen to output just before that last assertion, so a failure leaves evidence. This also pins down that the attack counter goes down on a loss, not only on a win.

Edge cases: the slot lookup has to return a valid slot before the click, or the click misses silently. Hence the InRange assertion comes first. The test shuts the server down in finally, like its neighbours.